When a school moves a chosen applicant to a new school, the new application line keeps the municipality and agrupamento of whoever originally sent the application. Sara's application, for example, was sent by Mafra's group. The moved line should instead be credited to the municipality and agrupamento doing the move.

In MudancaDeEscolaController, the line built for the new school (DadosDaLinhaDaCandidatura) sets CodigoEscola to the new school and CodigoEscolaAntiga to the old one. It fills CodigoMunicipio from candidatura.CodigoMunicipio and CodigoAgrupamento from candidatura.CodigoAgrupamentoMISIEnvio. Those fields describe who submitted the application, not who is making the change, so a moved line ends up attributed to the original sender. I'll take both values from SharedFunctions.GetCodMunicipio() and SharedFunctions.GetCodAgrupamento(), the current session, because that entity is the one responsible for the line. The other fields still come from the old line.

The test should give Sara a different sender: CodigoMunicipio 1109 and CodigoAgrupamentoMISIEnvio = AgrMafra. It should then check that the line moved to Sul carries (172261, 1105), presumably the session's codes. The ficha editor's AtualizaDados removes lines by CodigoAgrupamento, which assumes one line per agrupamento. That assumption probably breaks once lines share the session's agrupamento, so it should match by Id instead.